When someone joins a bridge game after a seat has been left, they do not see the computer in that seat, though the owner does. Late joiners should see the same seating as the owner, including autofilled seats, so that everyone's view of the table agrees.

The existing test ends with both clients seeing the seat emptied and chat still working. It never has someone join after a seat is left, so any gap in what a late joiner receives goes unchecked. The client's setup request probably sends its parameter names in an order that puts "autofill" after the player names, so a joiner likely reads the seat names before knowing autofill is on and shows an empty seat where the owner shows "Computer". On the server, the join-response path calls AddToGame with caller where pci looks like the intended connection. That still needs a look, because the server test also expects a late joiner to get START_GAME while the creator does not get it again.

I fix the request order rather than patching names on the client afterward, so the seat names arrive already resolved. The test has B leave, rejoin with an empty password and wait for Setup state. It then pins that GetPlayerName(0) returns "Computer".